In the hypercube pane, running "update items" by name or by ID breaks when a hypercube holds a "Clear dimension" value, meaning a value with a dimension but no item. The update should leave such values as they are and still relink every other member value.

The hypercube pane's updateValue reads value.Dimension.DomainItem.Parent.Code, and right after it value.DimensionItem.Label, so that it can find the matching value again. A "Clear dimension" value has a Dimension but a null DimensionItem, so reading the label probably throws a null reference, and the whole update stops partway. That value names no item, so there is nothing to look up. The simplest correct fix is to return the value unchanged at the top of updateValue. I could instead make the lookup null-aware, but that would build keys around a label that does not exist. The table pane's loop over AxisCoordinateValues reads acv.DimensionItem.Label in the same way, so it needs the same guard, as a continue.

The test for this file builds a cube and adds a value with a null DimensionItem to a dimension that already has values. It runs the name update through nameToolStripMenuItem_Click and checks that the labels come back as "Cash at bank", "Loans" and null, in that order. This shows the cleared value is kept and the other values still update. The table pane needs its own test to show that member values are relinked to a freshly read domain by both handlers, and that the cleared value stays null.